In UI_ViewEvent, the handler that forwards UI events to Lua names its second parameter `arg1`, which says nothing about what it carries. The trigger getter also parks the result in a temporary just to return it. Please tidy both so the code reads clearly. Behaviour must not change.

The handler assigned to `trigger.EventHandle` takes the game object and a second value, then builds an argument list for `luaFunction.Call`. Extra arguments go first as a single array, then the object, then that second value. Calling the second value `arg1` reads as if it were one of the extra arguments, which it is not. It is the event's payload, so I'm renaming it to `data` in both the parameter and the `allArgs.Add` call. The argument order passed to Lua stays exactly as it is.

In the getter, the bounds check `m_EventTriggers.Length > index` and the `null` fallback stay as they are. I'm only returning `m_EventTriggers[index]` directly instead of going through a local. Both edits are purely cosmetic, so nothing else needs to change. A test that checks the order of arguments reaching Lua, and `null` for an out-of-range event type, would still be the right one to keep passing.